The test suite starts its simulated rigs with opaque keys like "j20", "j20econ", "j26" or "j43". These codes say nothing about what each rig configures, so a reader can't tell which rig a test needs, and adding or reusing rigs is guesswork. Rig keys should instead name the subsystem they exercise. Every test should keep behaving as before.

Today every test calls Rig.Start with a short code. In this file that means "j20" for the calibrator tests and "j20econ" for the economy calibrator. Elsewhere the codes run from "j03cap" and "j04" through "j37t2" and "j43". Rig.Start presumably maps each key to a rig configuration, but nothing at the call site says what that configuration holds. I want each key to describe its purpose, such as "calsignals" for the CalSignals and AIF cal generator tests and "econcal" for the economy calibrator that routes the comb and keeps the 50 MHz record in EEPROM.

This is a pure rename. The keys have to change in one go across every test file and wherever the rig definitions are registered, or Rig.Start will fail to find a renamed rig. I also need to check that no two old codes end up under the same new name by accident. Keys can also carry extra arguments, as with "capabilities", "526", "540", "FP1", and those arguments stay as they are. The existing tests are the check here: each one should still start its rig and pass unchanged once the keys are renamed.